Stage 1 now opens with the in-game tutorial: a few lines of talk, a forced tap on the slot-1 character, and a hand that allows only one swap. The party and pause tests still play stage 1 as if the tutorial were absent, so their first swipe is refused and they stall. Stage 1 also locks the lineup and has no item slots, so the lineup and booster tests cannot exercise those features there. The tests should pass with the tutorial in place and still cover lineup changes, boosters, item sales and restarts.

Today every test here reaches the board through `ToReady` and `ToBoard`, which open stage 1 from the world map and press Ready and Start. `WinStage1` then swipes 2 5 UP and 2 1 DOWN to clear the stage in its two moves. With the tutorial running on stage 1, the talk panel sits over the board first. After that the hand accepts only the swap it shows, 2 5 UP. So the old sequence never gets to the second swap in the state it expects. The tutorial also locks the lineup. The stage 1 board carries no item buttons, so `btnItem_00` and the Ready-screen item slots are not available there.

For the paths that really must be stage 1, the simplest fix is to walk through the tutorial right after Start. That covers `ToBoard`, `WinStage1` and the restart test. I'll call the shared `Play.Stage1Tutorial()` helper instead of inlining the tutorial's clicks in this file, since the stage tests and social tests need the same steps. The helper makes the forced 2 5 UP move. `WinStage1` then only needs the closing 2 1 DOWN, followed by the result and close clicks it already had.

The restart test is the subtle one. It starts stage 1, gives up through the pause menu, and starts again. Since the stage was never cleared, the tutorial probably runs again on the second start, so I call the helper after each start. The second start's `lblMove "2"` dump is taken before the tutorial moves, so that assertion stays as it is. The tutorial has to finish before `btnPopupMenu` is clicked, otherwise its panel would block the pause menu.

The lineup and booster tests cannot stay on stage 1, so I'll move them to stage 6. It is the first stage after stage 1 with item slots, and there the player's own lineup is editable. Going through the tutorial and clearing stages by hand would be slow and fragile. Instead I seed the server with a guest `UserRecord` whose `frontier` is 6 and whose stages 1 to 5 carry a score and stars. I add it to `Launcher.Server.Users` before `Play.ToWorldMap()` so that the login finds it, and then click `Stage_06/btnStage`. The stage 15 test in the stage tests seeds its record the same way. The lineup assertions about Peach being owned but not in the party depend on the guest's starting roster, which should be unchanged, but I still need to check that.

Stage 6 brings some unknowns. Its board may not be 7x7, so the booster test looks for the board from "board 7x" onward. Its allowed move count is not the 2 that stage 1 had. So before using the extra-moves item, I read `GameMgr.instance.GetAllowMoveCount()` and expect that number plus five on `lblMove`. This keeps the test about the booster's effect rather than the stage's goal. The counts on `btnItem_00`, the `S_Ring` check on the Ready screen and the record's item totals stay as they were. The item-sale test needs the same switch because it also depends on item buttons being on the board.

What the tests should pin down is unchanged. The lineup change is saved and shown, the booster is spent from the record and adds five moves, a missing item is offered for sale, and restart spends hearts and is refused with none left. The tutorial's own behaviour gets its own test, separate from these.